Two player-facing behaviours have no test coverage. On the role screen, a player can add an attribute point and then cancel it. When that happens, the minus button should hide again, and confirming afterwards should send only the points added after the cancel. In the settings, a player can switch on the pet's first battle action and leave through the blacklist button instead of closing the window. The kept battle setting should still be sent, along with the pet's. Both flows should be pinned by tests so a regression in either is caught.

The role-screen test enters the city, raises the level by GM to 3, and reads the level and free points ("8"). It then clicks btn_dex_r twice and btn_ok, and checks that dex reads "7" and the free points read "6". Nothing exercises btn_cancel_add. Nothing checks whether btn_dex_l, the minus button, appears or hides. A cancel that leaves a pending point, or leaves the minus button showing, would go unnoticed.

I want to insert a cancel round before the existing two clicks. First I click btn_dex_r and dump btn_dex_l, which should print as a plain GButton line without the [hidden] marker. Then I click btn_cancel_add and dump it again, which should carry [hidden]. The existing assertions then do double duty. If the cancel leaked a point, dex would read 8 and the free points 5, so the existing "7" and "6" checks would fail. For the visible case I anchor the match on the newline right after "(GButton)". Otherwise the substring would also match the hidden line and prove nothing.

The settings test's second start currently closes the window through bgFrame/closeButton. It checks that the system settings update goes out, not empty, and that " 10=1,11 " appears twice in the server log. That covers only one exit and never touches a pet entry. I'll switch toggle1 of the second row in battleSetting/baseSettingList, which is the pet's first action, id 12. Then I leave through btn_black_friend instead of the close button. That proves the send happens on that exit path too. The log should then hold " 12=1,1 ".

The kept entry must still be sent, so the count of " 10=1,11 " lines has to stay at exactly two. I keep the assertions about the password lock title and the non-empty update. Those confirm the role's stored state still loads before the new clicks. The row index #1 is my reading of which row maps to action 12, and it is worth confirming against the list's setup. No production code should need changing if these behaviours already hold. If either assertion fails, that points at a real defect to fix.